Saving the same task, recurrence, run-history record or run-as user twice does not update it: a second save still takes the insert path, which probably creates duplicate rows. Saving a new run-as user marked as the service account can leave no service account at all, instead of moving the flag to it. A recurrence end date that fails to parse never falls back to today. Repeated saves should update in place, the flag should move to the last saved account, and the end date should fall back.

The save methods branch on IsNew. After an insert they copy the scalar result into TaskID, RecurrenceID or TaskRunHistoryID, but they never clear IsNew, so the next save of the same object inserts again. The fix is to set IsNew to false right after the key is assigned. For this to hold everywhere, the entity has to start as new and loaded entities must not be new. So the TaskRecurrence constructor should set IsNew to true, and BindDataToObject should clear IsNew along with IsModified. SaveRunAsUser has a worse problem. It assigns RunAsUserID from the result only after it runs "Update RunAsUser Set IsServiceAccount=0 Where RunAsUserID<>...", and it uses Convert.ToInt16. For a new user the update probably still sees the default ID, so it clears the flag on the row it just inserted. I will assign the ID with Convert.ToInt32 and clear IsNew before that update. In the existing-user branch the command may not have been created, so I make sure one exists before reusing it; that still needs a look.

In the recurrence end-date code, the fallback compares EndDate with DateTime.Now, which is effectively never equal. A failed TryParseExact leaves DateTime.MinValue, so that is the value to test for. Tests should pin several cases. A task saved twice comes back as a single row with the same IDs. The service-account flag ends up only on the second of two accounts saved with it. A run history saved twice stays one row.